When a simulation run never produces its dump file, the polling timer returns early on every tick, so it never notices that vvp has exited. The run never closes out and hangs. The exit-and-drain check should run on every tick, whether or not the dump file exists, so that such runs finish cleanly.

At present, timer2_Tick begins by checking whether sWD[idx] + sDM[idx] exists and returns if it does not. Everything below that check is cut off when the file is missing. This includes the dump-size tracking under dsize >= 0, and also the timer2last / vp.HasExited logic that waits for the output textbox length to settle and then closes the run. So a vvp run that writes no dump file is never detected as finished. I am folding the existence test into the dsize condition so it guards only the FileInfo length read. The exit check then falls through on every tick. I prefer this to returning early or duplicating the exit check inside a file-missing branch, because the exit path then exists in one place only. The output box is being renamed from textBox1 to textBox_out elsewhere, so the lenbak comparisons here have to use the new name too.

A test should run a design that creates no dump file and check that the run closes after vvp exits. That means at least one extra tick with a stable text length, as the existing comment describes. A run that does dump should still show the file size growing and close as before.